Several things on the hero detail screen misbehave. Hero slot prompts and the "some heroes not placed" check assume a fixed or wrong number of hero types, so they break when a stage has a different count. The returned-items tip shows nonsense quantities. Star-up achievements for reaching stars 4, 5 and 6 are credited on almost every upgrade except the right one. The skill-unlock preview can appear for a tier that unlocks no skill. Each should follow the real data: the actual hero list, one item per returned entry, the exact star reached, and the tier's real unlock.

When selected heroes are tallied, the loop that recolours `prompt_hero` runs to `chooseHeroNum.Length`. The placement check before confirming runs a hard-coded `i<4`. Both compare against `heroNum[i][1]` or index per-hero prompts, so the real bound is the number of hero entries, `heroNum.Count`. If `chooseHeroNum` is longer than the hero list, the recolour loop probably indexes past `prompt_hero`. If a stage has fewer than four hero types, the placement check reads past the end of `heroNum`. If it has more, heroes beyond the fourth are never checked, and the player can confirm with heroes unplaced. I'll bound both loops by `heroNum.Count`. I'm assuming `chooseHeroNum` and `prompt_hero` are at least that long, and I still need to confirm where they are allocated.

In the returned-items tip, `ib.num2` is set from `pieces[key]`. The existing comment already says that is wrong: `key` is an equipment id, not a position, so indexing `pieces` with it yields an unrelated element or fails outright. Each element of `pieces` stands for one returned item, so the quantity per box is simply 1. I could instead group and count duplicates into a single box, but the loop already emits one box per entry, so showing 1 keeps that shape. I'll update the comment to say each entry is one item.

The achievement block after star-up uses `star+1!=4`, `!=5` and `!=6`. As written, a normal upgrade bumps all three achievements whenever the new star isn't that value, which is nearly always. The intent is clearly to credit achievement 4 when a hero reaches star 4, and likewise for 5 and 6, using `SQLAchi[3]`, `[4]` and `[5]`. Flipping each test to `==` makes at most one of them fire per upgrade. I should also check that `SQLhero[ID].star` has not already been incremented in memory before this point, because that would shift the target star by one. The hero row is written after these lines, which suggests it has not.

In the advance preview, the skill panel `prompt_table[6]` is hidden only when the tier's unlock column `[4]` is 0 and `about.m_star<=6`. For a hero above star 6, the else branch runs even though the tier unlocks nothing, and it tries to show a skill icon for skill id 0. Whether a skill unlocks should depend only on the advance tier's data, so I'll drop the star condition. A star cap, if one is needed, belongs elsewhere.

Tests should cover four things. Configurations with fewer and with more than four hero types should not throw, and confirming with any hero short of its required count should raise the "还有英雄没有放置!" tip. A returned-items tip with several entries should show 1 on every box. Upgrading to star 4, 5 and 6 should increment exactly the matching achievement, and other upgrades should touch none. A tier whose unlock column is 0 should hide the skill panel at every star level.